Three stock-document behaviours have no tests, so a regression in any of them would go unnoticed. First, saving an opening-stock document again, where a line carries a lot, must leave exactly one lot row for that line and must not duplicate it. Second, the automatic quality variance built from a foreign-currency receipt must value the line's foreign amount at that line's own foreign rate. Third, posting a purchase that has no agreement number must still give the supplier's bill allocation a number, namely the document's reference number. These rules should be locked in.

All three behaviours run through the BLL entry points that the test class already drives with Program.Run: SaveUpdateOpeningStock, FormingAutoMMHeadVariance and Save on MMHeadBLL. No production code needs to change for these. What is missing is proof, so I am writing tests next to the existing ones, reusing their helpers (OpeningStockHead, ReceiptWithAShortLine, PostingRows, Purchase) so the fixtures match the cases already covered.

For the opening-stock case, the risk is the update path. A line arrives with MMDetailId set and still carries its MMLotDetailArray. If the save adds lot details without first clearing or matching the existing ones, the line ends up with two rows. I will insert a dedicated lot, 9881 'OPS-L1' for item 941, and clear any leftovers first so reruns stay clean. Then I save the line once with MMDetailId 0 and read the new DOCUMENTDETAILID from TMMDETAIL for document 831. After that I save again with that id substituted into the JSON. Next I query TLOTDETAIL for OBJECTTYPEID -1899997854 and that OBJECTID. The expected result is exactly one row, "9881 20". That one row shows both that nothing was duplicated and that the quantity was not added up across saves. I delete the lot rows before asserting so that a failing assertion does not leave data behind.

For the variance case, I take the short-line receipt JSON as a JObject and set MMHeadCurrencyConversion to 10 and MMDetailRateFC on the first line to 0.5. I call FormingAutoMMHeadVariance with a quality-only variance type, 901. I check one line with quantity 2, basic value 10 and foreign basic value 1. I am asserting the values formed on the DTO, not anything persisted, because this call only forms the variance document. The test then removes the MBIZTRANSACTIONTYPE row 908, which the helper probably creates, as the neighbouring tests do. One caveat: with these particular numbers, the line rate and a head-conversion-based foreign figure may agree. If so, I should choose values that tell the two apart, so the test really pins the per-line rate.

For the purchase case, bill allocation only happens when the supplier account has BILLALLOCATIONTYPE set. So I set it to 1 on account 951 and reset it to NULL afterwards, calling PostingRows again to leave the posting tables clean. I put AgreementNumber null next to IsAccountPosting in the purchase JSON, which keeps the agreement number explicitly empty. Then I read DETAILNUMBER and REFERENCENUMBER from TBILLALLOCATION, joined through TVOUCHERDETAIL to vouchers of BIZTRANSACTIONTYPEID 9241. The expectation is "INV-77 INV-77": the bill number falls back to the reference number rather than being empty. I am inferring that INV-77 is the reference in the Purchase() fixture, and I should confirm that before relying on it.

The edge cases are mostly about isolation. Each test has to restore the shared rows it touches (the lot, the account flag, the variance type), and it has to do so before the assertion. Otherwise a failure would leak state into later tests. Fixed ids like 9881 are chosen so they do not collide with existing fixtures.

Each assertion compares whole formatted strings, not single fields. That way an extra row, a wrong quantity or a missing number all show up as one clear mismatch.